The download-progress handler in SectionBaseViewModel is hard to read. In each item-type branch, the items it looks up are held in variables called a1, a2 or a, and the comment refers to "a1 and a2". A reader cannot tell which variable holds the copy from the item's own section and which holds the copy from the hero or effect-group section without reading the query. I want these names to say where each item comes from, so the two-copy update logic is clear at a glance. Behaviour must stay exactly as it is today.

Today the handler switches on DorbezaDownloaderItemType. For Application, Library and Effect, it runs two lookups over sender.Sections, and each returns the first item whose Id matches m.Id, or null. The first lookup searches the type's own section model: ApplicationsSectionModel, LibrariesSectionModel or EffectsSectionModel. The second searches HeroSectionModel, filtered by type, for applications and libraries. For effects it searches EffectGroupSectionModel instead. Both results go into a small array, and the loop calls item?.Progress.SetState(m) on each. Project does a single lookup in ProjectsSectionModel and updates it the same null-conditional way.

The problem is naming only. Each branch reuses the same bare names a1 and a2, and project uses a. Nothing in a name says which source it came from. The effect branch is the worst case: a2 there means the effect-group copy, not a hero copy, and a reader who has just read the application branch will likely assume otherwise. The comment "If a1 and a2 are the same instance" also ties the explanation to names that carry no meaning.

I'll rename each variable after its origin. The applications branch gets sectionApplication and heroApplication. The libraries branch gets sectionLibrary and heroLibrary. The effects branch gets sectionEffect and groupEffect. The single project result becomes project. I'm choosing names per branch over one pair of generic names like sectionItem and heroItem. Generic names would break down in the effect branch, where the second source is a group, not a hero, and that is exactly the confusion I want to remove. I'm also not pulling the repeated lookups into a shared helper. The section types differ per branch, and that refactor would risk changing behaviour in what should be a pure rename. The comment about both lookups possibly finding the same instance gets reworded so it no longer names variables. The other comments keep their meaning. They describe the existing behaviour: only the first match per section kind is updated, and projects are searched only in project sections.

I need to check a few edge cases that the rename must not disturb. Each case block is wrapped in its own braces, so the new names are scoped per branch just as the old ones were, and there are no clashes. The null-conditional calls stay. If both lookups return the same instance, SetState still runs twice on it, exactly as now. The redundant Select(x => x) calls stay too, since touching them is outside this change. No other file should refer to these locals, so nothing else needs to change.

A test should confirm that behaviour is unchanged. For each type, it should send a progress message whose Id appears in both the type's own section and the hero or group section, and check that both copies get the new state. It should also cover an Id that appears in only one place, and one that appears nowhere, to show the null case doesn't throw. For projects, it should show that only the copy in the projects section is updated.